The wcRanking control refers to its ranking group through several different enum names. DataIn uses enum_RankingGroup, UpdateGrid uses enumGroup, and UpdateGlobalValue uses eRankingGroup. They all mean the same group values. As a result, the group checks in the three routines do not share one definition. All group checks should go through the control's single ranking-group enum, so the group logic stays consistent and the project can build.

In DataIn, the branches for MainBoard/TFEX, TFEX and MOST_SWING compare Me.RankingGroup against enum_RankingGroup members. The other routines compare the same property against enumGroup and eRankingGroup. The control already declares enumRankingGroup with GroupMainboard, GroupTfex, GroupSwing and related members. That enum is gaining alias members that carry the older names: MAIN_BOARD_TFEX, TFEX and MOST_SWING map to the matching Group values. So I can keep the member names and change only the enum qualifier to enumRankingGroup.

I could add separate enum_RankingGroup, enumGroup and eRankingGroup types instead. That would keep several unrelated types whose values could drift apart, and comparing them with RankingGroup would need conversions. Aliases inside the one enum keep each name tied to the same number. Because MAIN_BOARD_TFEX equals GroupMainboard, the first branch now catches every mainboard-valued group. I should check that this is what the ElseIf order expects.

A test should set RankingGroup to GroupMainboard, GroupTfex and GroupSwing in turn. It should then confirm that DataIn takes the matching branch, and that UpdateGrid and UpdateGlobalValue agree with it.